HostnamesMatch fails its own documented example. A short host name such as "srv" does not match its fully qualified form "srv.corp.local", yet a parent domain such as "corp.local" does match it. Short names should match their qualified forms, and unrelated hosts should stay distinct.

Right now HostnamesMatch treats two names as equal when one is a dot-separated suffix of the other. It checks whether b ends with "." + a, or a ends with "." + b. For "srv" against "srv.corp.local", that asks whether "srv.corp.local" ends with ".srv", which it does not. So the short-name case the summary promises fails. Meanwhile "corp.local" against "srv.corp.local" passes, so a bare domain is accepted as the host. The check runs in the wrong direction: a short name is the leading label of an FQDN, not its tail.

I'll switch both symmetric checks to StartsWith(other + "."). I'll keep OrdinalIgnoreCase and the earlier equality shortcut, and fix the summary to say "prefix". Checking prefixes keeps "xsrv.corp.local" from matching "srv", and requiring the trailing dot also stops "srv2" from matching "srv". Callers that relied on domain-suffix matching should probably get a look.

Tests should cover:
- "srv" matches "srv.corp.local" in both argument orders.
- "SRV" matches "srv.corp.local", regardless of case.
- "xsrv.corp.local" does not match "srv".
- "corp.local" no longer matches "srv.corp.local".